Several test cases pick out eload assertion messages from the firmware assertion list by casting the message type to int and comparing it with a bare number, written as 0xfec in some places and 4076 in others. Readers cannot tell what is meant, and the spellings may drift apart. The check should use the named message type.

Both backward walks over ObjComm.m_StrmSrv.FWAserMsgList in this test case cast msgType to int and compare it with 0xfec. A match means the entry is an eload assertion, and the walk reads EloadValue from it; the second walk also checks eloadMode against EloadMode.EndPower. Other test cases do the same check with 4076, which is the same value. One of them carries a comment about PRU_CTRL & 0xFFF, so the meaning lives in comments rather than in the code. I will compare msgType directly with MsgType.ELOAD_ASSERTION. That drops the cast and gives one name in place of two spellings. Defining a shared int constant would also work, but msgType is already the enum, so the enum member is the better fit.

Before relying on it, I need to confirm that the member's underlying value is 0xFEC, so the match stays exactly the same. The related test cases get the same edit. Loop bounds and everything after a match stay as they are. A test should check that an eload assertion entry is still found, and that the EndPower branch still gives the same result.